The legacy client API's error code enum only knows one name per failure, and it lacks codes for several cases: an HTTP not-found, pairing failures where nothing is registered, missing goal segments or tags, not-acceptable responses and context-level forbidden. Code that uses other common names for the same failures cannot use this enum. The enum should accept those names and the new cases, and existing numeric values must not change.

The enum ends at Forbidden = 1009. Each code has one spelling, such as Unauthorised, AlreadyExists, NoContent or TaskCancelled. Several distinct failure cases have no code at all. I give those new members the next free numbers, 1010 to 1015, so none of the existing values move. For the synonyms I could map strings to codes somewhere else, or add more distinct numbers. Both would split one condition into several values, and comparisons would stop matching. So I make each synonym an alias of the existing member: Unauthorized = Unauthorised, Conflict and Duplicate = AlreadyExists, RequestTimeout = TaskCancelled, and so on. PhotoObjectNotFound points at the new NotFoundHttp rather than NotFound, because it is an HTTP not-found.

Aliases have costs. A switch cannot list both names of one value, so switches over this enum probably need a look. ToString on a shared value may return either name, so anything that logs or serialises by name needs checking. A test should check that each alias equals its canonical member, that 1010–1015 are distinct, and that the values up to 1009 are unchanged.